Ride tracking misbehaves in a few ways. On phones set to a locale with a comma decimal separator, coordinates go to the backend, and to listeners of the location message, as "59,91", which breaks the "lat,lon" format. After a single GPS jump of 0.2 km or more, every later fix is measured against the stale point, so no further positions are sent for the rest of the ride. Creating a ride fails without any notice to the user. I want culture-independent coordinates, tracking that recovers after a jump, and a visible error when ride creation fails.

In PushLocationToServer, Latitude.ToString() and Longitude.ToString() use the current culture. The comment even says so: the separator follows the device settings. The form fields "lat" and "long" then carry a comma under many European cultures. The BackgroundLocationChanged message builds "lat,lon" by joining the two strings with a comma, so a listener can get something like "59,91,10,75" and cannot split it. The backend almost certainly expects a dot. I'll pass CultureInfo.InvariantCulture to both ToString calls in the form content and in the message, and add the System.Globalization using. I'll also update the comments so the example "59.91,10.75" holds under any culture. Coordinates posted elsewhere in the app, such as the issue report, need the same treatment so the backend sees one format.

CheckRideStatus computes Distance with Location.CalculateDistance from LastRideLat/LastRideLong to the new fix, in kilometres. Only when Distance < 0.2 does it update the last point and call PushLocationToServer. Any fix 0.2 km or more away is dropped without moving the last point. After one such jump, perhaps a bad fix or a gap in tracking, every later fix is measured against the stale point, and once the rider is really elsewhere nothing is ever sent again. I'll keep the 0.2 comparison and the send inside the if unchanged. The assignment of LastRideLat and LastRideLong moves after the if, so it runs for every fix that reaches the distance check. A dropped fix then becomes the reference for the next one. The summary's "Last position sent" turns into "seen", since the stored point is no longer always a sent one. The "both 0.0 means none yet" convention and the carry-over between rides are untouched, because CompleteRide still leaves the values alone.

CreateNewRide is async void and its catch is empty, so a failed registration is invisible. A caller cannot await an async void method, so the user should get feedback inside it. I'll send MessageKeys.Message with a MessagingServiceAlert titled "Ride", with the message "Error: " plus ex.Message and an "OK" button, the same pattern the other views use. The empty-EFID skip stays as it is. The doc comment needs rewording, since errors are no longer all swallowed.

The HttpClient in CheckRideStatus is created on every check and never disposed. A using declaration disposes it at the end of the try block. That matches the other views that make the same change. It assumes the project compiles with a language version that supports using declarations, which those files already need. Whether the client in PushLocationToServer is disposed still needs a look.

Edge cases: the "?? """ after ToString is redundant but harmless, so I leave it. If the very first fix is compared against 0.0/0.0, the distance is huge, nothing is sent, and now that fix becomes the reference. Before, it was stuck at zero for good, so this is strictly better. The alert in CreateNewRide may fire from a background context, so the message subscriber has to marshal to the UI thread. Probably it already does for the existing messages.

Tests should run PushLocationToServer under a comma culture such as nb-NO and assert the posted fields and the message read "59.91" and "59.91,10.75". For the distance logic, start from 59.9000,10.7500 and feed 59.9030,10.7500, which should not be sent. Then feed 59.9040,10.7500, about 0.11 km from the dropped fix, which should now be sent. Finally, a failing CreateNewRide request should produce exactly one alert with title "Ride".